When an admin creates a new account group from the dialog and saving it fails, for example because the service rejects it or the database is unreachable, the user gets no clear message. Creation failures should be shown to the user as an error message instead of escaping unhandled.

Right now, when the dialog closes with result true, the handler builds the group with AddEditGroupviewModel.ToModel() and awaits _accountGroupService.CreateAsync(newGroup, "Admin"). It then adds a HesabTreeItem node and shows a success CMessageBox. None of this is guarded. In an async callback, an exception from ToModel or CreateAsync probably escapes with no feedback, or worse. I'll wrap the whole success path in try/catch and show ex.Message in a CMessageBox with the "خطا" title and the "E" style. The tree-node insertion and the success message stay inside the try, so a failed create never adds a phantom node or reports success.

IsDialogOpen = false and clearing CurrentDialogContent stay outside the try, so the dialog still closes on both success and failure. I considered validating up front instead, but service-level failures would still get through. Catching at the UI boundary is the simplest fix. A test should make CreateAsync throw and check three things: an error message appears, no node is added, and the dialog state is reset.